Subscription lookups in the business layer fail. Listing subscriptions without a filter builds a query with nothing after FROM. Every query, and the primary-key lookup, uses an entity container name (WCUSERENT) that does not match the WCUSEREntities context. Counting with a filter does not return a plain number. Paging with a negative take gets no default sort order.

Listing, counting, finding by key and the max-sort-order helper should all work against the subscription set, whether or not a criteria string is passed. Paged results should be ordered consistently.

In SUBSCRIPTIONS, both branches start the query as "SELECT VALUE sub from " and only add the source ("WCUSERENT.SUBSCRIPTION as sub") inside the criteria check. With an empty criteria string the Entity SQL ends at FROM, which cannot parse. Count has the same flaw. Its projection is also "Select count(sub.SUB_PK)" without VALUE, so it probably yields a row wrapping the count rather than a scalar. The container prefix is WCUSERENT everywhere: in these queries, in the EntityKey built in FindByPK, and in the MaxSortOrder query. The context type is WCUSEREntities. I expect its container name matches, so every path here fails to resolve the entity set. I should still confirm the container name in the model before relying on it.

The fix is to make the FROM clause unconditional, "FROM WCUSEREntities.SUBSCRIPTION as sub", and keep only the "Where criteria" fragment behind the check. I could instead add an else branch for the no-criteria case, but that repeats the source string six times and is what let it drift here. Count should select VALUE count so callers get a number. FindByPK needs the same container name in its EntityKey string, and MaxSortOrder needs it in its query text. Otherwise the lookups stay inconsistent with the list queries.

Ordering also needs attention. The default orderBy applies only when skip > 0 or take > 0. The method has a take < 0 path that flips take to positive, and that path gets no default order. The condition should be take != 0 so every paged call sorts. The default "SUB_Description" is unqualified. I'll prefix it with the sub alias so it is plain in the ORDER BY. Callers that pass their own orderBy or criteria must already use the sub alias, because that alias is what the query defines. Those call sites still need a look to confirm they do.

Tests should check several cases. SUBSCRIPTIONS with null or empty criteria returns all rows, and with a criteria returns the filtered set. Paging with a positive or negative take and no orderBy returns rows sorted by description. Count returns an integer with and without criteria. FindByPK returns the entity for an existing key and null for a missing one. MaxSortOrder runs without a query error.